The error path in the Pervasive engine settings check, ReportEngineSettings, carries needless clutter. It declares a result local only to assign it and return it on the next line. It also wraps a single format argument in an explicit object array when building the "Error reporting Pervasive settings" detail message. The cleanup should make the method shorter and easier to read without changing what it reports or returns.

Today ReportEngineSettings declares `ISystemCheckResult result = null` at the top. On the error path it builds the ProblemFixerInfo for PervasiveEngineSettingsFixer, assigns the result of SystemCheckResult.CreateFailResult to `result`, and immediately returns `result`. I can't vouch for the part of the method not in front of me, but nothing I'm changing depends on `result` elsewhere. I'll compile after dropping the declaration to confirm the local has no other use. Returning CreateFailResult directly removes the temporary and makes the error exit plain. The same error block passes `new object[] { lastSettingID }` to string.Format. Passing `lastSettingID` directly produces the same formatted text. The one case worth care is when lastSettingID is itself typed as object[], which would change how params binds. I'll check its declared type before making the edit.

The detail message text, the fixer arguments, and the failure message built from PervasiveSettingIsNotConfiguredCorrectlyFormat all stay the same. A test should drive the method into its error branch and assert three things: the detail item still includes the last setting ID, the returned result is a fail result, and problemFixerInfo carries the expected engine type, setting value "60", and restart flag.